The main scene that is assembled in code still leaves many UI pieces unwired. Their components reach fields that are never filled, or buttons that do nothing. This covers the settings menu's choices, the product search bar and search-type list, the catalogue's result cards and paging, the materials panel's tile and paint tabs, the tutorial's steps, the tooltip's hiding, the save indicators, the VR/first-person button, the brochure's download button, the presentation tour, quality switching and the login screen's branding. The built scene should behave like the authored one, so these flows can be run and tested without null references.

The builder already makes most of the panels, but many of their components are bare. The settings menu is only a `UISettingsManager` under a parent. `UIProductSearch` has a filter prefab and a placeholder label, and nothing else. The catalogue has no results controller. The materials tabs list holds only the floor tile and no tab controllers. The tutorial animator has just an "Init" state. The tooltip's "FadeOut" state has nothing that tells `UITooltip` it is done. The VR mode handler is wired in the same generic loop as the other toolbar buttons, so its button gets no image and no tooltip. These components probably read their serialized fields in Awake, Start or their handlers, so the gaps surface as null references or dead UI.

I fill each gap beside the panel it belongs to and keep the builder's existing helpers (`Panel`, `Button`, `Label`, `Prefab`). Settings has four pairs of mutually exclusive toggles, so I add a small `TogglePair` helper. It makes a `ToggleGroup`, puts two toggles in it, turns the first on, and sends only the first toggle's changes to the handler. The handler then gets a single bool per choice and is not called twice. I reuse the helper rather than repeating the same lines four times. The resolutions are the four 16:9 sizes, with index 2 (1920×1080) as the recommended one. The tutorial-on-startup toggle starts on.

I take the VR button out of the generic loop. It needs an `Image`, a `UIVRButtonImageController` and a `UITooltipController` on the same object, with "VR Mode" and "First Person View" as its two texts. Each save effect gets the image of its own "SaveButton" as `saveImage`. The catalogue gets a fixed pool of four result cards, each with its own tooltip and a click that calls `OnCardClicked`, plus the four page buttons. The search-type list builds three items, and each lambda captures a local `index` taken before the add rather than the loop variable, so every item sets its own type. `statusSprites` gets one entry per status name the search shows. The brochure's download button starts not interactable, because nothing has been prepared yet.

For the tutorial I add a constant of three steps. Each step is a `TutorialAnimatorStep` state: "NextStep" moves from Init (or the previous step) forward, and "BackStep" moves back from step two onward. Step 2 is the further-explanation step. The toolbar carries the pointer and card anchors for all steps, the further-info anchor for step 2 and the shadow for step 1. The enter-drawing-editor object takes step 3, with "AR-100-W" as the starting product. The tooltip's "FadeOut" state gets a `StateMachineBehaviour` that calls `UITooltip.OnFadeOut` when the state is entered. That stands in for an animation event that a code-built controller cannot carry. The wall tile is added as material id 1 with the Marble type, so the paint and wall code has a second tile to choose.

The tour, quality and branding go in their own method, called after the room panels and dialogs. It adds a `CinemachineBrain` and `CinematicCameraManager` to the main camera, which needs the Cinemachine using. It depends on `uiManager.settingsMenu` being set by then. It also depends on `uiManager.loginManager` and its `loginButton` being set before this call, which still needs a look at where the login screen is built. The copyright text gets a `LinkOverride` of the copyright type.

A test should build the scene and check several things. The settings fields should all be non-null, with exactly one toggle on per group. The three search-type items should each select their own index. The tutorial controller should step Init→Step1→Step2→Step3 and back. Entering "FadeOut" should hide the tooltip. The download button should start disabled. The VR button should carry its image controller and tooltip.